The activity log has no service provider once the package is sited, so anything it records never reaches the shell's log. The log should use the same service provider the package is sited on, starting as early as possible in siting, so diagnostics from the package's startup and later work are not lost.

SetSite wraps the shell's IServiceProvider in an OracleVSGServiceProvider and keeps it in m_serviceProvider. Then it initializes resources, OracleUILGlobal and the rest. OracleVSGActivityLog is never given that provider, so it probably has nothing to ask for the shell's activity log service. The fix is to assign OracleVSGActivityLog.ServiceProvider from m_serviceProvider right after the wrapper is built, before OracleSVCRes and OracleUILGlobal initialize. That way failures in those steps can already be logged.

I want to reuse the wrapper rather than pass psp directly, so there is one provider object for the whole package. I should update the summary comment to say the provider serves the activity log as well. I still need to check whether IVsPackageClose should clear the static, because a stale provider after close could misbehave.

The test host's QueryService now answers only for registered services, the proffer service, the component manager, SUIHostLocale and SVsShell. For any other GUID, including the activity log's, it returns 0x80004002. So logging must tolerate that failure and not throw. A test should site the package on the host and check that logging stays quiet when the service is missing.